Display objects across the UI still subscribe to stage and touch events through the string-keyed addEventListener/removeEventListener calls. Move the common buttons control, and the other controls, to the engine's typed C# events, so that subscriptions are type-checked and written in one consistent way.

Today the common buttons control uses addEventListener with AddedToStageEvent.ADDED_TO_STAGE and RemovedFromStageEvent.REMOVED_FROM_STAGE in its constructor. When use_touch_end_as_tap is set to true, it calls removeEventListener for TouchEventArgs.TAP and TouchEventArgs.TOUCH_END and then adds TouchEndHandler under TAP. I want the same wiring expressed through the typed members: AddedToStage, RemovedFromStage, TouchTap and TouchEnd, subscribed with += and unsubscribed with -=. Other controls in the codebase move to these events in the same way, so this keeps the project uniform. I'm not adding a wrapper around the string-based API, because that would keep the loose typing I'm trying to remove.

The handlers must keep signatures that fit the typed delegates. That probably means object sender plus the event args type, which I still need to check for each handler here. The old removes passed false for useCapture, and -= has no such flag. I should confirm that the typed TouchTap and TouchEnd events correspond to non-capture dispatch. A test should pin down two things. Setting the property to true leaves exactly one TouchEndHandler call per tap and none on a plain touch end. Stage add and remove still fire their handlers every time.